The localization tables carry entries that no screen uses any more: "common.cancel" and "loading.title", in both the Russian and the English dictionaries. These dead keys mislead translators and make audits of unused strings noisy. They should go from both languages so the tables list only text the client actually shows.

The localization class holds two parallel dictionaries, one Russian and one English, each mapping keys such as "common.apply" or "loading.startup" to display text. Both carry "common.cancel" ("Отмена"/"Cancel") and "loading.title" ("Загрузка"/"Loading"), and I believe nothing in the UI asks for them any more. The dialogs seem to use their own button keys, and the loading screen seems to show only the startup, world and failed messages. Before deleting anything I still need to search the whole project, including scene or prefab data and any keys built from string parts, to be sure neither key is looked up.

I am deleting the entries rather than keeping them as spares. Unused strings drift out of date and hide real gaps. I remove each key from both dictionaries together so the two languages keep the same key set. Otherwise a parity check, if there is one, would flag a mismatch. The neighbouring keys "common.back", "common.create" and "loading.startup" stay as they are. A useful test asserts that the Russian and English dictionaries have identical key sets, and that every key the code requests exists in both, so a key the code still asks for cannot be deleted unnoticed.